The refresh of milestone charts from listed Project schedules, along with the coded summary and resource graph code, calls shared helpers through a module name that does not match the module that holds them. The project should build and these paths should reach the real status-message, status-form and file-opening helpers, so a refresh can open each listed file and report progress.

In the refresh loop, each listed file is opened through CommonFunctions.GetObjectForNamedFile inside a Try, with the Catch logging and prompting that the file is missing. Then CommonFunctions.MilesSetStatusMessage shows "Waiting for Microsoft Project." before Waitloop. The shared helpers probably live in a module named CommonFunctions1, so these qualified calls likely do not resolve. The file-opening helper is being added to that module right now: it returns GetObject(filename) as an MSProject.Project and lets a failure throw, which the existing Catch already handles. The fix is to qualify every call with CommonFunctions1. Renaming the module to match instead would touch every caller that already uses CommonFunctions1, and dropping the qualifier could leave an ambiguous name.

The same rename is needed in MPCCodedSummary for MilesSetStatusMessage and in both MPCResourceGraphs spots for Refreshstatusform. I still need to search the rest of the project for any other CommonFunctions. references. Behavior stays as it is: the comment says that a failed open leaves Projectx as Nothing and still passes it to RefreshASingleMilestonesSchedule. A test should check that the project builds, that a refresh opens a listed file and shows the waiting message, and that a missing file brings up the "File listed on refresh file list is missing" prompt.